Two bugs in the circuit panel need fixing. Restart dialogs for master-schedule circuits attach to the wrong circuit, or fail, when the circuit list contains group label rows. The code assumes circuit N is always at row N-1, which stops being true once labels are mixed in. Removing a result column from the grid also leaves the column name list and each circuit's per-column value lists out of step with the grid. The restart prompt and its cleanup must find the real circuit by its index, and column removal must keep all the parallel collections aligned.

The restart handler and the dialog-close handler both look up circuit data with aryCirData[CircuitIndex - 1]. That only works if every row in aryCirData is a circuit and the rows sit in index order. The list also holds group label rows, marked with bGroupLabel, and the column-removal loop already skips them. So any label placed before a circuit shifts the position. The handler can then cache dlgMSRestart on a label row or on a different circuit, read the wrong test name, or go out of range. The close handler can clear the cached dialog on the wrong row, so the next restart for the real circuit probably reuses a stale dialog reference.

I'll add a small lookup helper that walks aryCirData and returns the first non-label row whose iCircuitIdx equals the requested index, or null. I prefer a search over adjusting the arithmetic, for example by counting the labels that come before the circuit. iCircuitIdx is the field that actually identifies a circuit, so the search doesn't depend on how the rows are ordered. The list is small, so a linear scan costs nothing that matters. When nothing matches, the restart handler returns without building a dialog, and the close handler just skips clearing the cache. The rest of the close path is unchanged, including the cleanup and the _MSStartWait.Set() call. Any other place that indexes aryCirData by circuit number should get the same review, but I'm keeping this change to these two sites.

The column-removal code has a separate bug. It calls gridView1.Columns.RemoveAt(col.AbsoluteIndex) and then reads col.AbsoluteIndex again for ColNames.RemoveAt, aryRTV.RemoveAt and bAryTimeChan.RemoveAt. The existing comment admits those later reads happen after the column has left the grid, so the value has probably changed, most likely to something invalid. I'll read the index once, before the grid removal, and use that saved value for every removal. I'll also fix the comment so it describes the new order. The offset IDX_CIRCUIT_INDEX - 1 for the per-circuit lists stays as it is.

Tests should cover three cases. First, a layout with at least one group label ahead of a circuit: trigger a restart for that circuit and check that the dialog is cached on the right row and cleared there when the dialog closes. Second, a restart for an index that no row matches should return quietly without throwing. Third, removing a result column should take out the same logical entry from the grid, from ColNames, and from every non-label row's aryRTV and bAryTimeChan, with all the counts still equal afterwards.